The box-score code in the game view builds each team's score row in a local LinearLayout named `torpedo`. The name says nothing about what the layout is or holds. Anyone reading that method has to follow every `AddView` call to work out that it is the horizontal row with the team name and the per-period score cells. The same kind of throwaway naming shows up elsewhere in the views. I want this variable renamed to describe its role, and the code to behave exactly as it does now, so the layout code is easier to maintain.

The method picks `Game.Home` or `Game.Away` depending on `homeTeam`. It creates a horizontal LinearLayout with vertical padding of 20 and a `WeightSum` of 100, and sets left and center-vertical gravity. It adds a `teamWrapper` holding the team name. It then loops from 1 to `periodWeight.Length`, adding either the overtime period view (`OTPeriodHome` or `OTPeriodAway`, initially Gone) or a period text view, which it also records in `HomeTeamBoxPeriodText` or `AwayTeamBoxPeriodText`. At the end it adds the row to `layout`. All of that belongs to one local, `torpedo`, and the name gives no hint that it is one team's line in the score table.

I'm renaming it to `teamScoreRow`, because it is one row of the table for one team. I considered something broader like `teamRow`, but that could blur with `teamWrapper`, which is a child holding only the name. Keeping "score" in the name makes the parent/child relationship clear. The variable is local to this method, so every reference is inside it: the declaration, the orientation, padding, weight-sum and gravity setup, the `AddView` for the wrapper, the overtime and regular period cells, and the final `layout.AddView`. I have to catch every one of them or the build breaks. Nothing outside the method can refer to it.

I'm doing the same kind of cleanup in other views while I'm at it. Examples are the draft column layouts, the playoff stats rows and page container, and the trade table's first-column width. Those are separate local renames with no cross-file effect. Since behavior must not change, the check is that it compiles and the box score renders the same. That means the same row order, the overtime cells still start hidden, and the period text lists are filled the same way. No new test is needed beyond existing rendering checks.